An enemy that has been turned half round still decides where "in front" is from the sign of its x scale alone. So a fleeing huntress that turns to shoot at a player running past never fires. An enemy turned to face the player should attack it.

EnemyUtok fires once attackDelay reaches 0 and the player is on the facing side. That side is now judged by the sign of the x offset times transform.localScale.x. DamageHandler can also turn an enemy half round, probably through its rotation, for instance a huntress with turnAroundAndAttack that turns while fleeing. In that case the scale still points the old way, so the check sees the player as behind and the attack never starts. I fold the rotation into the test by multiplying by the x of the rotated right vector (transform.rotation applied to (1,0,0)). A half turn about y flips its sign, and no rotation leaves it at 1, so unrotated enemies behave as before. The alternative is flipping the scale when turning, but that would mix with the code that already uses scale for direction. The doc comment should mention the turn.

A test should pin this down. A huntress beaten once flees. With her then placed on the player's far side, she should spawn an arrow (EffectArrow) within a bounded wait and stand with speed 0.